The command that pushes IPv4 network settings to a CYDEZOWhite device uses cryptic local names such as `wd` and `val`. Other commands in this namespace use short names like `sd`, `args` and `handEndDevice`. The variable names should say what they hold, so the command code is easier to read and maintain. Behaviour must not change.

In this command's Execute, the first parameter element is cast to CYDEZOWhite and stored as `wd`. An ExpandoObject of IPv4 settings is built and attached as `valObj.IPV4setting`. That object is serialized with JsonConvert into `val` and passed to `wd.TrigPutNetworIPv4`. The names `wd` and `val` tell a reader nothing. I'm renaming them to `white` and `json`, because the first is the whiteboard device and the second is the serialized payload. This is a purely local rename. The casts, the null and empty checks on `param[1]`, and the call itself stay the same.

The same cleanup applies across the ViewCommand folder, so I'm doing the siblings together. `sd` and the misspelled `handEndDevice` become `highendDevice`. `args` becomes `device` or `devices`, depending on whether it holds one USBHIDDevice or a collection. Every use inside each method must be updated with its declaration. A successful build is the real check. Existing command tests, if there are any, should still pass unchanged, since nothing observable changes.